The 3D pie chart sample still opts out of nullable reference checking. Both the main window's code-behind and the application class start with a nullable-disable directive, so the compiler says nothing about possible nulls in them. On top of that, the window code casts its chart control up to Chart3D with `as` every time it touches Series, ModelHeight, ModelWidth, ModelDepth, MeshFaceSize or Behavior, which adds clutter and hides the real types. Both files should compile under nullable checking like the rest of the code, read more simply, and keep the sample behaving exactly as it does today.

Today the window code-behind and the App class both begin with `#nullable disable`, so nullable analysis is switched off for them. The project probably enables nullable reference types elsewhere, and these two files opted out. In the window, almost every access to chart-level members goes through `(pieChart3D as Chart3D)`: clearing and adding series, reading `Series[0]`, setting ModelHeight, ModelWidth and ModelDepth, MeshFaceSize and Behavior. Yet the same code reads SliceLayout, CornerRadius3D, DoughnutThickness, BeginInit and EndInit straight off `pieChart3D`. So the field's declared type already exposes its own pie-specific members, and it probably inherits the Chart3D ones as well.

That inconsistency is the reason I want to remove the directive. Under nullable analysis, an `as` expression that is not an upcast has a nullable result. No `(pieChart3D as Chart3D).Something` dereference would become a possible-null warning, because an upcast of a non-null field to its base type keeps the field's null state. The casts add nothing. They are noise now, and they would stay noise once analysis is on. I'll drop them and access the members directly on `pieChart3D`. The other option is to keep the casts and add `!`, but that only hides the pattern rather than removing it. Declaring a typed local would also be redundant because the field already has the right type. I need to confirm that the field's type really derives from Chart3D, so that Series, ModelHeight, ModelWidth, ModelDepth, MeshFaceSize and Behavior all resolve through it.

Runtime behavior should not change. The upcast never failed, so removing it changes no outcome. The arithmetic stays the same: ModelHeight is `100 * heightSlider.Value`, multiplied by the slice count in the ChainedVertical layout. CornerRadius3D still falls back to a base of 5 when ModelHeight is NaN. DoughnutThickness still uses 30 when ModelWidth is NaN. The clamp in UpdatePieceSelection still sets the index to Count - 1, and the remove handler still guards on `Data.Count > 0`.

Turning analysis on will probably surface more than the chart casts. `Series[0] as PieSeries` still yields a nullable type and is dereferenced at many sites. `(sender as ComboBox).SelectedIndex` in behavior_SelectionChanged has the same shape. Fields such as brushesList, and the `r` used with Next, may be flagged depending on how and where they are declared and initialized. I need to check the build output for those warnings and decide how to handle each one, rather than assume the file comes out clean. For the App class, removing the directive looks harmless, but I still need to check that file for warnings too.

The App file gets the same treatment as the window file: its directive comes out as well, so the whole sample is under one nullable setting. I also need to look at whether any generated partials for the window and App, or the project file, rely on the old opt-out.

To test this, I'll run the sample and check that the behavior has not changed. Adding a slice should raise the data count, extend the piece selector and recompute ModelHeight for the current layout. Removing the last slice should leave nothing selected without throwing. Switching layouts should recompute the height within one BeginInit/EndInit batch. The corner and doughnut sliders should keep their NaN fallbacks. The label selectors and offset sliders should still write to the first series, and the behavior combo should switch between Rotate and WaveView. The build itself should show no new nullable warnings from the chart-level member accesses.